Validating a frame image style has two problems. A quick check-only validation adds the LormeNix ownership error to the visible Errors list. A full Validate drops the broken rules that base validation reports. Check-only runs should leave Errors alone, and a full validation should show every rule.

In ValidateInternal, when not saving-as, FrameImageSettingsHelper.ValidateLormeNixOwnership always writes into Errors, and the result is Errors.Count < 1 even when checkOnly is set. A mere check therefore changes the user-facing error list. In Validate, Errors is cleared and base.Validate() runs, but the later ValidateInternal call probably rebuilds Errors, so the base rules are lost. For check-only, I pass a fresh ErrorCollection as a scratch list and use the helper's boolean result, returning false when ownership fails. The final return becomes checkOnly || Errors.Count < 1, so a check does not rely on Errors. I still need to confirm that earlier check-only paths return false on their own failures.

For Validate, I copy Errors into a list of BrokenRule after base.Validate() and add it back after ValidateInternal. I keep this fix inside Validate rather than changing how ValidateInternal resets Errors, since other callers may depend on that reset. Tests should show that a check-only call with bad ownership returns false with Errors unchanged. They should also show that Validate reports both base and internal errors.